Empty dates are turned into SQL NULL in several places, each with its own small check for Date.MinValue before calling the connector's Date2SQL. The pricing effective date class has a private helper for this, and the product alternate unit of measure code repeats the same check inline for its list price date. This scatters one rule across the codebase and makes it easy for a new caller to forget it and write a bogus minimum date instead of NULL. Every unset date should become NULL in one uniform way, without each class guarding it itself.

Right now clsPricingEffectiveDate builds its UPDATE and INSERT statements for PricingEffectiveDate through a private shared SQLDate helper. It returns the literal "NULL" when the value equals Date.MinValue and otherwise hands the date to typConnection.dbcConnector.Date2SQL. EffectiveDate, EndDate and ReviewDate all pass through it. clsProdAltUOM does the same thing inline for ListPriceDate with an If expression. So the rule "MinValue means no date" lives in at least two callers and is probably missing from others that call Date2SQL directly.

The cause is that Date2SQL is the single conversion point, yet callers wrap it instead of relying on it. I want the MinValue-to-NULL mapping to live in the connector's Date2SQL. Then this class can call Date2SQL directly for the three date columns in both the UPDATE and the INSERT, and the private SQLDate helper goes away. clsProdAltUOM drops its inline If the same way. I could instead make SQLDate public and shared for everyone to use, but that leaves a second function next to Date2SQL that callers must remember to choose over it. Putting the rule in Date2SQL covers every caller at once.

The risky part is outside this file. Date2SQL has to return NULL for Date.MinValue before these callers stop checking, or they start writing a minimum-date literal into the table. I still need to look at each connector implementation and make sure every one behaves the same way. I also need to check all other Date2SQL callers. If any of them relied on getting a real literal for MinValue, or does its own NULL check now, it needs a look. A double check is harmless, but a column that forbids NULL where a caller passes MinValue would now fail instead of storing an odd date. The other columns in these statements (FixedValue, MinimumValue, the Str2SQL text fields, GETDATE() for the audit dates) are unaffected.

Tests should pin down that the UPDATE and INSERT text for a PricingEffectiveDate with unset EffectiveDate, EndDate or ReviewDate contains NULL for those columns. Real dates must still be formatted exactly as Date2SQL formatted them before. The same applies to ListPriceDate in clsProdAltUOM. A direct test of Date2SQL with Date.MinValue should also confirm that it yields NULL.